On the billing tab, "Bỏ món" and "Đổi số lượng" read the cart grid's current row directly, so they crash when no row is selected. "Bỏ món" also deletes by grid position, which can hit the wrong line. Both should act on the selected cart line, or do nothing when none is selected.

Today btnBoMon calls gioHang.Rows.RemoveAt(gridGioHang.CurrentRow.Index), and DoiSoLuong casts gridGioHang.CurrentRow.DataBoundItem to DataRowView. With an empty cart, CurrentRow is null and both throw a NullReferenceException. RemoveAt also treats the grid's row index as a table index. That only matches while the view shows the table rows in their original order. I'll add one DongChon property that resolves the current grid row to its bound DataRow, or null. Remove then takes that DataRow itself; btnBoMon skips the removal and DoiSoLuong returns early when it is null. Checking inside each lambda would repeat the same cast twice.

DoiSoLuong still shows "Số lượng phải là số nguyên dương!" for bad input, but only once a line is selected. The existing frmTinhTien test should add an item, select the first cart cell, enter "x" and expect the message, then enter "3" and check ChiTiet.TongTienHang. The 45000 figure probably means three units of that item. Last, it clicks btnBoMon so the later steps start from an empty cart.